The generated scene leaves several character-related fields unassigned. The character IAP controller has no sound for winning a character. The unlock, purchase, buy-all and buy-or-try-again panels have no animator controller for showing the animal, so those panels cannot animate the character they present. The game board is also built before the prefab templates exist, even though it probably needs to find them. Please make the built scene fill in the win sound and one shared animal animation controller on all four panels, and build the board after the prefabs, so the scene matches what the game expects at runtime.

The `Scene` builder creates the hierarchy with `Add` and `Label`, then wires component fields with `Set(path, type, name, value, ...)`. Today `BuildBoard()` runs right after the "DiceControl" object is added. That is before the "Prefabs" root and its children, such as the CharacterRow templates, are created. In the wiring section, `CharacterIAPController` gets no `Set` call at all. The four character panels, `unlockedCharacter`, `purchaseCharacter`, `BuyAllCharacters` and `BuyOrTryAgain`, get their requester, label and `characterList` references, and the last two also get a chooser reference, but nothing for an animal animation controller.

The ordering problem is the less obvious one. `BuildBoard` probably resolves or copies things under "Prefabs", and if it runs first those paths don't exist yet. I still need to confirm what it actually looks up. Either way, moving the call to just after the last prefab label ("Prefabs/CharacterRow/Locked") and before the UI root is added costs nothing. Everything it might depend on already exists at that point, and nothing built before the UI should depend on the board. I'd rather move the call than make `BuildBoard` create missing prefab paths itself. That would duplicate structure and risk two objects at the same path.

For the missing fields, the panels all present the same animals, so they should share one controller. I'll create a single `RuntimeAnimatorController` named "AnimalAnimations" in a local `animations` and pass that same instance as "animalAnimations" to all four panel `Set` calls. The alternative is four separate instances, one per panel. That would make the scene disagree with the game, which presumably uses one asset. It would also make identity comparisons in tests meaningless. The local has to be declared before the first panel uses it. Putting it near the other top-level component wiring, next to the `CharacterIAPController` call, keeps it readable.

The win sound follows the same approach as the existing `EffectController` wiring, which already passes `AudioClip` objects. I'll give `CharacterIAPController` a `winCharacterSound` that is an `AudioClip` named "WinCharacter". A name makes it identifiable in the scene and in assertions. An empty array like the effect sounds would not fit, because this is a single field.

Other edges to watch. The field names "animalAnimations" and "winCharacterSound" must match the serialized field names on those components exactly. I believe `Set` assigns by name, and a typo would fail or be silently ignored depending on how it's written. I also need to check that a "CharacterIAPController" object with that component exists in the hierarchy by the time wiring runs. The two long panel calls already wrap across lines, so I'll put the new argument pair on its own continuation line rather than stretching them further. No other code should need to change. The `Set` helper already accepts arbitrary object values alongside path strings, since the existing audio-clip and string-array arguments show it does.

A test on the built scene should check that all four panels' `animalAnimations` point to the same object, and that its name is "AnimalAnimations". It should check that `CharacterIAPController.winCharacterSound` is non-null and named "WinCharacter". It should also pin the ordering: when the board is built, the "Prefabs" root and the CharacterRow children already exist, and whatever the board expects from them resolves to a non-null object. Finally, the test should confirm that the existing references on those panels, such as `characterList` and `chooserPanel`, are still assigned as before.